The generated key-lookup query extensions are full of redundant explicit casts in their filter lambdas. Keys are wrapped as `(long?)k.Item1` before being compared with a column. Other places carry forms like `(long?)(long)104` or `unchecked((long?)333)`. The compiler already inserts these conversions, so the casts only add noise. They make the predicates harder to read and review, and they drift between styles from file to file. I want these filters written as plain comparisons, with the same query results as today: null columns still never match, and duplicate keys still do not duplicate rows.

Each `*_Queryable_By_*` method here turns the incoming `KeyRecord<long>` collection into a queryable with `context.AsQueryable`. It then filters a table with `pksAsQueryable.Any(k => column == (long?)k.Item1)`. That covers `SevSyncReports`, `ShablonDetails`, `RefFileEds` and `SrchArHiers`. The comment on the first method says the key is cast to `long?` to compare with the nullable column. That conversion does not depend on the explicit cast. When a `long?` is compared with a `long`, C# lifts the non-nullable side on its own. In an expression tree it emits the same `Convert` node either way. So the explicit cast is pure noise and not a semantic requirement.

I could instead make the casts consistent, always `(long?)` or always via `System.Nullable<Int64>`. That keeps the clutter and gains nothing. Dropping them matches how other methods in the project already compare `c.IsnObject == k.Item1` with no cast. It also keeps the expression trees the query provider sees unchanged, so translation should not shift. The comments that talk about casting to `long?` still describe the comparison correctly, because a conversion still happens, just implicitly. I will leave those comments alone.

The edge cases stay as they are. A null `IsnSevSyncReport`, `IsnSignKind` or `HierKind` makes the lifted equality false, so those rows are still excluded. Duplicate keys still only feed an existence test. `HierKind` is a grouping value, so one key can still return many hierarchy rows. If some of these columns are non-nullable `long`, the old cast just forced a lifted comparison where none was needed. Removing it is still equivalent, but I should check each column's type to be sure.

The same cleanup runs through the sibling extension files. Casts go from key selectors and from constant filters such as `RefFileType == 9`, `KindDoc == 7L`, `KindObj == 104` and `unchecked(333)`. A redundant cast on the input sequence of `keys` goes too. The `Select<KeyRecord<Int64>, Int64?>` forms keep their explicit type arguments, so the lambda body still converts implicitly. A test should run a few of these queries against fixture data before and after. It should include rows with null key columns, duplicate keys and an empty key set, and check that the same rows come back and that the translated query text is unchanged.